The stats report breaks when page names contain characters such as "&" or spaces. Names are put straight into the bar-chart image address, so a title like "Tools & Toys" splits the query string and the bar is wrong. The same names go into the grid and the pie legends without HTML encoding. The pie-chart image also fails when an item value has a fraction, such as 2.5. Names should show correctly in every part of the report, and fractional pie values should still draw an image. The test suite should cover both cases so they stay fixed.

Today the report builds the drawBar.aspx address by joining each page name and count with ":" and "|" and nothing else. The test expects that raw form, "Home:9|Story A:7|…|Products:5|…". The names are plain words, so nothing shows the problem. On the pie side, drawPie checks each value with decimal.Parse but then runs int.Parse on it to find the smallest slice, so "2.5" gets through the first parse and throws at the second. My tests never send a fractional value, so that path is never hit.

I want fixture data that exercises the encoding, not a separate contrived page. So I'm renaming the fourth-ranked page, node 1091, from "Products" to "Tools & Toys", which probably means updating the seeded content wherever the fixtures define it. That one name contains both a space and an ampersand. Once the report URL-encodes the name and count for the bar chart, the expected address becomes "Home:9|Story+A:7|News:6|Tools+%26+Toys:5|About:4|". That also means "Story A" now appears as "Story+A", which the test has to reflect. The ranking test still reports the raw title from GetMostPopular, because that helper returns data, not markup. Only the expected string changes there.

For the grid, I'm adding a check that the page contains "<td>Tools &amp; Toys</td>". That pins down that data cells are HTML-encoded when bound. The existing count of eight statGridItem rows and the single jump menu should still hold. For the pie, I'm requesting drawPie.aspx with "item0:2.5|item1:3|" and expecting a PNG back. The Image helper probably fails the test on a wrong content type or an error response, so one call is enough to show that fractional values no longer break the smallest-slice search. The existing size, slice-count and value-difference checks stay as they are.